NetworkCheck decides whether the device is online by itself and keeps its own override for the host and tests. That makes it disagree with the rest of the game, which uses the engine's reachability. It should answer from the engine's reachability check, so every part of the game sees one network state and forcing it in one place affects all of them.

Right now HasInternetConnection first looks at the static ForcedConnection. If that is unset, it calls NetworkInterface.GetIsNetworkAvailable and treats a NetworkInformationException as offline. That gives a second source of truth beside Application.internetReachability. A host command or a test that forces NetworkCheck leaves other reachability checks untouched. I could keep the override and only swap the fallback, but then two forcing hooks would still exist. It is simpler to return Application.internetReachability != NetworkReachability.NotReachable and drop ForcedConnection altogether. Any reachable value then counts as online, whether local network or carrier data.

The host's network command and the test fixtures have to change with this. They should set EngineHost.ForcedReachability instead: ReachableViaLocalAreaNetwork for "on", NotReachable for "off", and null for "auto". Dispose also needs to reset it to null. The tests should pin that booting with the forced value at NotReachable and then at a reachable value flips what NetworkCheck reports. They should also pin that the command echoes "network on" or "network off" to match.